The dummy API server has to keep notifying response listeners after every successful call. Each listener should get a detached JSON tree of the response, and the notification should go through the shared response-raiser interface. Right now every success callback reaches the raise method by its bare name, which breaks as soon as that member is reachable only through the interface. The file also pulls in a network namespace it should not depend on. The goal is that the dummy server builds cleanly and behaves exactly as before for callers and listeners.

Every API method in APIDummyServer follows the same pattern: it builds a request object and passes its logic to RunWithCancellationToken. Each request carries a Success lambda that first calls the caller's success callback and then calls RaiseResponded with x.ToJson().ToJsonData(). The comment in the first method explains why. The response is turned into a JSON string and parsed back, so listeners get a standalone JsonData tree and not the typed object. Error falls back to ErrorHandler when no error callback is given. The class is a partial that declares IResponseRaiser.

The bare name RaiseResponded only compiles while that name is visible as a class member. Probably the raise method is now implemented explicitly for IResponseRaiser in another part of this partial class, and then the bare name no longer resolves. I still need to confirm where it lives. Calling it as ((IResponseRaiser)this).RaiseResponded works either way, whether the member is explicit or public. It also makes clear that the dummy server is raising through the same contract any other raiser uses.

One alternative is to add a public or private wrapper on the class that forwards to the interface member. That widens the dummy server's surface for no gain, and it has to stay in step with the interface. Another is to make the interface member public again, which undoes whatever reason there was to hide it. The cast is local, needs no new member, and is the same at every call site. That matters because the methods are uniform: GetDuel, GetTowerInfo, the chain duel calls, the league duel calls and the rest must all change the same way, and none may be missed.

The using for Solleren.TSS.Network is not needed for the dummy server's job of serving RPC requests. I want the file to rely only on the RPC namespace. Before dropping it I have to check that nothing left in this part of the partial class uses a type from Network. I also want to know whether Network exposes its own RaiseResponded or a similarly named member that could have masked the problem or caused ambiguity.

Some behaviour must not change. The caller's success callback still runs before listeners are raised, so if success throws, no raise happens. The error path is untouched. The serialization still depends on ToJson existing for each response type. The new JsonExtensions has an object-level ToJson that falls back to ToString, or "null" for a null item. RPC entities such as ChatGroupInfo and GroupChatInfo write their snake_case JSON in ToString, so the round trip should still produce the keys the loaders read. For response types with their own typed ToJson, overload resolution should still pick the typed one. I should check that the new fallback does not hijack them.

A test should subscribe a listener to the dummy server, call a few of these methods, and assert several things. The listener fires exactly once per success. It receives JsonData whose keys match the response's snake_case fields, and parsing that tree back gives equal values. The caller's success callback runs before the listener. An error response reaches the error handler without raising. A build check that the file compiles with the explicit interface member in place is the main regression guard.